The main window's startup and skin-layout code is hard to follow. The QVGA check compares the width from one screen measurement with the height from another. The same assembly is fetched twice. Skin bitmaps are copied into throwaway locals such as bmp1 to bmp5, bmp11 and bmp12. One button's font colour is set twice. I want this code tidied so it says plainly what it does: one consistent screen measurement should decide QVGA mode, and each skin image should be wired straight to its button. Nothing visible should change, and the layout code should be easier to maintain.

The QVGA decision in the main window picks the divider and image suffix for everything. Today it tests `rcScreen.Width <= 240 || Screen.PrimaryScreen.Bounds.Height <= 240`, so the width comes from `rcScreen` and the height from the primary screen bounds. The comment above it speaks of one screen, 240 pixels or less in either direction. Mixing the two sources makes the test harder to reason about. If `rcScreen` is ever built from something other than the full primary bounds, the two halves of the condition also measure different things. I'll take both dimensions from `rcScreen` so the comparison matches the comment. The threshold stays at 240, and so does the `||`: either dimension at or under 240 still sets `_qvgaDevider` to 2 and `_imagePosfix` to "-qvga.png". How `rcScreen` is filled still needs a look, so I can confirm it covers the full screen and that no device lands on a different side of the threshold.

Further down, the constructor already holds `asm` for loading the manifest resource streams. It then calls `Assembly.GetExecutingAssembly()` again into `asm1`, only to get `ManifestModule.FullyQualifiedName` for `_baseDir`. Both calls return the same executing assembly, so I'll drop `asm1` and use `asm`. `_baseDir` stays the directory of the executable module, and the "lang" lookup that depends on it is unaffected.

In the skin layout routine, the background and logo each go through a one-use `PlatformBitmap` local before reaching `WindowlessImage`. The button section declares seven locals. Four of them, `bmp1` to `bmp4`, all hold `SkinSupport._btn2Up`, and `bmp5` holds `_btn2Down`. `bmp11` and `bmp12` hold `_btn1Up` and `_btn1Down`. These names hide the fact that the four secondary buttons share one image pair and only `goShoppingBtn` uses the primary pair. Passing the `SkinSupport` fields straight into the `WindowlessImage` and `MyImageButton` constructors makes that obvious. It also avoids having to keep meaningless numbered names in step with the skin fields. The references passed are the same objects as before, so ownership and disposal do not change. The existing dispose-and-null of each old button before it is recreated stays as it is.

The font-colour block sets `editShoppingBtn.ForeColor` twice, both times to `SkinSupport._fontColor`. I'll delete the second assignment. Every one of the five buttons still gets the colour exactly once.

The same kind of tidying is due in the related forms. Redundant casts go: `(int)60` in an integer division, `(int)` around an int height, `(object)` on the text passed to the clipboard, and the float casts in the header text centring. A duplicated `txtAddItem = null` in a dispose path goes, as does an unneeded `using ShoppingList;` inside that same namespace. In the text box resize, the width is computed as `this.Width - 10/MainWin._qvgaDevider - 2`, while `Bounds` on the next line uses `this.textBoxMargin`. I'll make the width use `textBoxMargin` too, so the two agree. That one is probably equal in practice, but I need to check how `textBoxMargin` is initialised. If it is not `10/_qvgaDevider`, the width changes slightly.

For testing, I want the QVGA branch pinned at its edges. Width or height of exactly 240 must select the divider of 2 and the "-qvga.png" suffix. A screen larger than 240 in both directions must not. On a normal and a QVGA layout, each main button should show the same up and down images and the same font colour as before. `_baseDir` should still resolve to the executable's folder, so language files load.